The spine manipulation panel does not reliably record a finding. Marking a side on one segment should save it into the consultation field for that segment's region (cervical, thoracic or lumbar), leave the other two fields untouched, and show the same marking when the consultation is opened again. Clinicians rely on these findings being kept with the consultation, so the round trip has to work.

Spine splits its rows across the three consultation fields it is given using _fieldRows: rows 1 to 8, 9 to 20, and 21 to 27. RemoveHandlers and AddHandlers loop over rows 1 to 27, look up each "CtlLeftRight" & row control in LayoutControl1 and wire Row_EditValueChanged. The layout probably has only 26 rows, so there is no CtlLeftRight27. The lookup would then return Nothing, and AddHandler on it fails when the panel wires up. The lumbar range is also one row too long for the same reason. I still need to confirm the actual row count in the designer. The fix is to make 26 the last row, both in _fieldRows and in the two loops. I am keeping the ranges as data rather than skipping controls that are missing, because skipping would hide a wrong layout.

The test should place the control on a shown form and call LoadConsultation. It then sets CtlLeftRight9 (T1/T2, the first thoracic row) to 2, the right side. It should check that only the middle field is written: twelve entries, starting with "2;;;" and followed by eleven "0;;;". The cervical and lumbar fields should stay Nothing. A second Spine loaded from the same consultation should then read 2 back on row 9.